The replay/animation command classes reach their singletons through the verbatim-identifier form `.@_`, for example `PlayerInfoController.@_` and `GameHolderBase<...>.@_`. The `@` prefix is unnecessary and inconsistent with ordinary C# style. These accesses should read plainly as `._` across all command files. Behaviour must stay the same, and the code should be easier to read and search.

At present this command's DoExecute reads the current game through `GameHolderBase<Game, Player, Statistics>.@_`. When DepotIndex is -1, it removes a black tile through `BlackTilesManager.@_`. It then waits `timedelay` before switching players and adding the tile to storage through `PlayerInfoController.@_` and `PlayerTileStorageManager.@_`. The `@` verbatim prefix is only needed when an identifier collides with a keyword, and `_` is not a C# keyword. `@_` and `_` should therefore name the same member, so dropping the prefix is purely cosmetic. I should still confirm each `_` really is a member there and not treated as a discard.

The same pattern appears in the sibling command files: the take-tile, place-tile, score-animals, highlight-knowledge and take-worker commands. I want every `.@_` access in the project changed together so nothing stays inconsistent, and a project-wide search for `.@_` should come back empty. No logic changes: the Run.After delay, the promise chain and def.Resolve stay as they are. A build succeeding, plus the existing command playback behaving identically, is enough to verify it.